The device-change screen gets its device identifier and formats its error and user-list messages through a catch-all utility class. Other screens format the same localized templates through a separate helper. Text formatting and device-identifier lookup should each have one dedicated home that every screen calls, so placeholder handling cannot drift between call sites. The device-change flow must keep exactly its current behaviour: the same identifier sent with the terminal-change request, and the same substituted values in every dialog (remaining hours and minutes, result codes, change timestamps, division user lines).

DeviceChangeView does two unrelated jobs through A.Utility. It calls A.Utility.GetUUID when it builds Network.MessageChangeUserTerminal, once with a null final argument and once with 1, depending on flg. It calls A.Utility.Format about nine times to fill localized templates from TextDataManager.Change. These cover the division user list (club_name and level), result codes for the wrong-password, blacklist and publisher-mismatch errors, remaining minutes or hours for the lock-out messages, and the changed-at timestamp. Elsewhere, the arena ranking result code uses FormatUtils.DeserializeTextData for the same kind of work. So placeholder substitution currently has at least two entry points, and the device identifier sits in a general utility bag.

The fix is to route every template fill through one formatter and the identifier through one small dedicated utility. The alternative the code suggests is to pick one of the existing entry points, either A.Utility.Format or FormatUtils.DeserializeTextData, and point everything at it. I would rather not do that. Either choice leaves formatting tied to an unrelated class, and it keeps A.Utility as the place new helpers pile up. A single-purpose formatter makes the contract obvious. The new career raid and league ranking scenes, the cut-scene trigger and the arena screen already call it, so this screen should follow.

In this file the work is a mechanical swap, but the behaviour has to stay identical. I keep passing explicit object[] arrays rather than switching to loose arguments. The formatter is probably variadic, since the new scenes pass values directly. An explicit array with a single boxed int, such as (int)response.ResultCode or minutes, still binds as the argument list and not as one argument, so nothing shifts. I also keep the two timestamp shapes exactly as they are. One branch concatenates date and time into a single argument, and the UUID-limit branch passes them as two. The comment there only describes how the two branches pass their arguments, and unifying them would break one of the messages.

The identifier change matters more than the formatting change. The server matches the terminal by the UUID sent in MessageChangeUserTerminal. The new accessor must therefore return the same value A.Utility.GetUUID returned on every platform, including any stored or cached value. Otherwise a device that has already registered would suddenly look like a different terminal. I need to check that the new accessor reads from the same source and persists the same way. Both the flg and non-flg paths use it, so both are covered by that one guarantee.

Other files move the same way: arena screens replace FormatUtils.DeserializeTextData, and new scenes use the formatter from the start. I still need to search for remaining callers of A.Utility.Format, A.Utility.GetUUID and FormatUtils.DeserializeTextData. Only after that can the old entry points be retired or turned into thin forwards; I won't delete them until the search comes back empty.

Tests should pin down the formatter's handling of a single-element object[] holding an int, of multiple arguments, of a string[] passed where object[] is expected, and of an empty array, as the arena title does. Each should produce output identical to the old helpers for the same template. For the identifier, a test should assert that repeated calls return the same value and that it equals what the previous accessor produced on the same device state.